When a command asks the user to pick entities and the user presses Enter at once without selecting anything, the feature lookup fails. An empty selection should simply give an empty list of features, so the command carries on or ends quietly instead of throwing.

At present GetFeatures calls selection.GetObjectIds() straight away and wraps the result in an ObjectIdCollection for Map_DataStoreByXRecord.GetFeatures. When the user presses Enter at once, the SelectionSet arrives as null, so this throws a NullReferenceException before the transaction does any work. I can fix this where the call sites hand the selection in, or inside this helper. Doing it in the helper covers every caller at once. I use a null-conditional on the selection and fall back to an empty ObjectId array. The lookup then runs on an empty collection and the method returns an empty List<FeatureBase>, with the transaction still committed as before.

I update the summary so it says a null selection gives no features. Callers probably already cope with an empty list, but I still need to check how each one reacts. A test should press Enter at the selection prompt of a command that uses this helper and assert that no exception is raised and no feature-based action follows.